Several native calls in the startup and colour-adjustment code wrap plain literal arguments in needless runtime conversions, such as converting 1 to an int or 0 and 255 to a uint, and one cast is wrapped in an explicit unchecked block. This clutters the code and hides intent. The calls should read as simple literals and casts while passing exactly the same values as before.

Today `Main` passes `Convert.ToInt32(1)` to `CPPDLL.RegisterCrashHandler`. The eye-protect branch passes `Convert.ToUInt32(0)` or `Convert.ToUInt32(255)` as the second argument to `SetTemperature` and `SetColorAdjust`. The NVIDIA path passes `unchecked((uint)eyeProtect)` to `SetTemperatureForNvidia`. The conversions on the literals do nothing useful: `Convert.ToInt32` of an int literal returns the same value. A constant int that fits in uint, as 0 and 255 do, converts to a uint parameter implicitly at compile time. So I can pass the bare literals, and the compiler chooses the same overloads and emits the same values without the runtime call. I still need to confirm that the second parameter of `SetTemperature` and `SetColorAdjust` is a single uint with no competing overload that a bare int literal might bind to instead.

For `eyeProtect`, the explicit `unchecked` only matters if the project builds with checked arithmetic turned on. By default, a cast of a non-constant value is already unchecked, so dropping the wrapper changes nothing. Before I drop it, I should check the build settings for a checked-arithmetic option and look at what range `eyeProtect` can hold. If checked mode were on and the value could be negative or out of range, the plain cast would throw where it used to wrap. A quick check that each native call receives the same numbers as before (1, 0, 255 and the cast eye-protect value) is enough to pin down that behaviour is unchanged.